The RealGuide class is split across several partial files, and its elevator handling sits in the same file as AI and pathing helpers such as DisableAI, next to the xanafied Spawn factory. Anyone working on how guides call, board and leave the elevator, or on transition and animation state, has to hunt through unrelated code. I want that code gathered in the partial file that ends with the battle-resolution logic, with no change in how guides behave, so later elevator and animation work starts from one place.

Today, in the file that holds traverseSpeedDuration and DisableAI, the static Spawn builds a RuntimeUnit, attaches a xanafied RealGuide through BuildRealGuide and records it in RealUnitUtilities.latestXanaMonsterCreated. UpdateElevatorUse sits further down the same file. Outside the car it opens the door and calls StartEnterElevator once the status reads Open. If the car is elsewhere, it stacks a call, unless that level is already in calledLevels or is the destinationIndex. Inside the car it only considers leaving while the car is stopped and the doors are Opening.

This is a relocation. C# will not accept the same member defined in two parts of a partial class, so each method has to leave its current home in the same step that it lands in the file ending with the battle-resolution code. Spawn and UpdateElevatorUse come out of the AI and pathing file. StartEnterElevator, BoardElevator, SetAnimationTransition and MoveForwardCCWrapper are probably defined in another part now, and I need to find each existing definition and take it out too. If I miss one, the build breaks on a duplicate member. That is the main risk here.

I am not merging or renaming anything, and I am not adopting the near-identical variants elsewhere in the class, such as CheckElevatorBehaviour or ChangeTransition. Those could look like a reason to fold everything into one routine. But they differ in small ways. CheckElevatorBehaviour passes true to TryOpenDoor where UpdateElevatorUse passes false. ChangeTransition runs TraverseShortLink or CrShorterLink, while SetAnimationTransition runs AnimatorSetNextScanGo or RemoveRootMotionScript. Unifying them would change behaviour, and that does not belong in a move.

Keeping the bodies verbatim means keeping their quirks, and I will note them for a separate look rather than rely on them. With objectifAlternatif set, UpdateElevatorUse never sets leaveElevator to true, so a guide on a detour stays aboard. BoardElevator sets isInsideElevator to false as it parents itself to the elevator. Its loop reads other.realUnit.objectif.location, and its final StackNewMoveCall reads realUnit.objectif.location, so a null objective there would throw. StartEnterElevator only logs a warning if the guide is already flagged inside. The log string in BoardElevator does not match what that method does. None of this should shift during the move, and the comments should travel with the code.

A few other things need checking once the methods are in place. MoveForwardCCWrapper stores the coroutine from traverseOffMeshLink(false) in MoveForwardCC, so the target partial must still see that field and that lower-case method. The off-mesh-link handler subscription elsewhere is being pointed at DoLink, and the capitalised TraverseOffMeshLink is turning up in another partial, so I should confirm the lower-case one still resolves. The moved code also needs the DOTween, Elevator3D and OpenCloseStatus usings in the new file. SetAnimationTransition has no caller I am sure of, so I should look for one before assuming it is live.

For verification, the build has to succeed with no duplicate-member or missing-symbol errors. A scene test should cover a guide on a floor the car is not at: it calls the car once and does not queue a second call for the same level. The guide then walks to its per-character entry point from GetEntryPoint when the doors read Open, rides to its objective floor and steps out while the doors are Opening. A separate check should spawn a xanafied guide through Spawn and assert that latestXanaMonsterCreated points at it.